The enemy AI's movement step works out "how far am I from the nearest player ship" twice, in two different places. When a ship is trying to leave the battle, it decides it has left by looping over every player ship again, even though the turn already has the nearest player target in hand. Move also takes a slot argument it does not need. I want one notion of "nearest player ship still in the battle" to drive both the approach and the disengage decisions, with no change in how a retreating ship leaves.

Right now EnemyResponse asks ClosestPlayerVessel for a slot, looks up the target, and returns early with "No Action" if the target is sinking or already disengaged. Otherwise it calls Move with the vessel, the target and the slot. Move measures distance to that target with Vector3.Distance. In the disengage branch, though, it ignores that value and calls the static Distance helper. That helper walks GameDataManager.playervesselsonlevel, skips ships that are sinking or disengaged, and takes the minimum Vector3.Distance. The result is a second, independent answer to the same question. Move does not use the slot for anything, so passing it through is only noise.

The fix is to trust the target. I'll compare the already computed distance against leaveDistance, delete the Distance helper, and drop the slot parameter from Move. EnemyResponse can then index the list directly, without keeping a slot local. I'll add a comment on Move saying the target is the nearest player ship still in the battle. That makes the assumption explicit instead of hiding it in a second loop.

The edge case is whether the two measures really agree. Any target that reaches Move is not sinking and not disengaged, because EnemyResponse filters those out. The remaining question is whether ClosestPlayerVessel already skips sinking or disengaged ships when it picks the nearest. If it doesn't, a nearer sinking ship could win the pick. The turn would then become "No Action" rather than falling back to the next ship, which is how it already behaves. I still need to check ClosestPlayerVessel and what its "A" argument means, and to confirm nothing else calls Distance. A test should put a disengaging enemy just beyond and just inside leaveDistance from its nearest active player ship, and check that disengaged is set only in the first case.